In the HausarztPlus text module, the text editor keeps firing document-loaded handling after its event wiring has been torn down, and a dialog form is left undisposed after use, so handlers and resources leak across editor reuse. Also, clearing the editor to empty plain text should use the correct string-load stream type so it builds and behaves properly.

UnsetEventHandling currently removes InputPositionChanged, Changed, GotFocus, KeyPress, KeyDown and the rest, but its summary says explicitly that DocumentLoaded is left attached. After the editor is detached, _TextEditor_DocumentLoaded can therefore still run. If SetEventHandling is called again, the handler is probably added a second time and fires twice per load. I'll remove it alongside the others and drop the "except DocumentLoaded" wording from the comment so the doc matches the code. I'll keep SetEventHandling as it is. That makes each attach/detach cycle balanced without the special case. I still need to check whether any caller relied on DocumentLoaded surviving the unset.

In the branch near line 511, the dialog `frm` is used and then simply dropped. I'll dispose it once the focus handling is done, and only inside that branch where it is used. Separately, the plain-text reset calls `_TextEditor.Load(string.Empty, StreamType.PlainText)`. For a string overload that looks like the wrong enum, so I'll switch it to StringStreamType.PlainText. A test should check that after UnsetEventHandling a document load no longer invokes the handler, and that a set/unset/set cycle invokes it exactly once per load.